Options without a Path behave badly in lookups and de-duplication. An Option whose Path is null or empty never equals anything, not even itself, so it cannot be found in lists or removed from them. Hash codes are also case-sensitive while equality ignores case, so options whose IDs differ only in case can land in different hash buckets. Options should compare by ID, ignoring case, and compare by Path only when both have one. Hashing must agree with equality.

Today Option.Equals needs the runtime types to match and the OptionIDs to match ignoring case. It also needs both Paths to be non-null, non-empty and equal ignoring case. If either Path is missing, the conditional falls to false, so x.Equals(x) is false for any option without a Path. That breaks reflexivity, and Contains, Remove, IndexOf, Distinct and dictionary lookups all fail for these options. Separately, GetHashCode returns OptionID.GetHashCode(), which is case-sensitive. Two options that Equals calls equal can therefore hash differently, which breaks the hash contract.

The fix is to make the missing-Path branch yield true, so the IDs alone decide when a Path is absent, and Paths still count when both exist. For hashing, I lowercase the ID with the invariant culture before hashing, the same way Equals lowercases. Keeping the hash on OptionID alone still fits the new equality, because equal options always share an ID. The other class in this file that hashes OptionID needs the same change. Its Equals probably compares IDs ignoring case too, but that still needs a look. One consequence to record: an option with no Path equals options with different Paths that do not equal each other, so the new equality is not transitive.

Callers that relied on null returns or on options without a Path never matching need checking. Tests should cover: self-equality without a Path; equality when only one side has a Path; inequality when both Paths differ; matching hash codes for IDs that differ only in case; and a subclass never equaling a base Option.